The report-printer form's grid handlers for cell painting and column-header double-click are named DGV_voucher_…, which looks copied from the voucher form and suggests they belong to another grid. They should be named after DGV_Rpt_priter, the grid they serve, so the code reads correctly and tests target the right names.

In the designer, DGV_Rpt_priter's CellPainting and ColumnHeaderMouseDoubleClick events are wired to DGV_voucher_CellPainting and DGV_voucher_ColumnHeaderMouseDoubleClick. The bodies already work only with DGV_Rpt_priter; the paint handler returns early when it is null. So only the names are wrong, and they hint at a voucher grid that this form probably doesn't have. I rename both methods in the code file to DGV_Rpt_priter_CellPainting and DGV_Rpt_priter_ColumnHeaderMouseDoubleClick and update the two event hookups in the designer together. If the names disagree, the build breaks.

The bodies stay as they are, so behaviour shouldn't change. The test calls the double-click handler by its string name through Forms.Call, and a string won't fail at compile time. It has to use the new name, or it breaks at run time. It should still check that a header double-click at row -1 opens frmColumnsSearch bound to the same grid, with the column it was given. In the same pass I fix the search box's TextChanged handler in another form, which has the same kind of label-derived name.